The plus/minus slider control has no real layout. The minus button, the plus button and the track are never placed from the skin's zones, so the control doesn't arrange itself on resize or when its skin changes. I want the minus button at the left edge, the plus button at the right edge and the track filling the space between them, all centred vertically. I also want a designer-settable choice between a compact look, where the track touches both buttons, and a spaced look with a small gap. Compact should be the default.

The control already calls DoLayout() from its existing code, but nothing there turns the named zones into the minusRect, plusRect and sliderRect that painting and hit-testing rely on. I'll write that method. It looks up "Minus", "Plus" and "Slider" in sliderZones and the ball's "Up", "Down", "Hover" and "Disabled" zones in sliderBallZones. It sizes each rectangle from its zone's bounds and centres it on half the client height. If any of Minus, Plus, Slider or Up is missing, I set all three rectangles to empty and return early. That lets a half-loaded skin draw nothing instead of throwing. Down, Hover and Disabled may stay null, so the paint code probably needs a look to make sure it checks them.

For the spacing I'll add a bool property whose setter re-runs the layout, with DefaultValue(true) so the designer doesn't serialize the default. The gap is 0 when compact and 4 otherwise, applied on both sides of the track. The track width is clamped to at least the Up ball's width, so a very narrow control can't produce a negative or ball-less track. The price is that the track can then run past the plus button. I'm accepting that rather than shrinking the buttons. The layout invalidates only when it succeeds.

A test should check the three rectangles at a known client size in both modes. It should confirm the track's minimum width at a tiny size, that toggling the property reflows the control, and that a skin missing a zone yields empty rectangles.